Two small helpers in the next-number generation service store a value in a local variable only to return it on the next line. GetInstance and int10Convert16 should return their result directly, so the code is tidier and flagged by fewer analyzers, with behavior unchanged.

GetInstance resolves NextNumGenService from Context.CurrentWorkContext.ServiceProvider through GetRequiredService, assigns it to a local named result, and returns that local. int10Convert16 formats its int argument with ToString("X") into a local str and returns it. Neither local is reused, logged, or checked, so both are redundant assignments that add noise and tend to trigger "inline temporary variable" suggestions.

I am returning each expression directly rather than reworking the methods, for example turning them into expression-bodied members. That keeps the edit minimal and consistent with the surrounding style. Behavior does not change. GetRequiredService still throws when the service is not registered. The uppercase-hex comment in int10Convert16 stays, and negative numbers are still formatted the same way by ToString("X"). No callers need updating. A quick check is enough: int10Convert16(255) still returns "FF", and GetInstance still resolves from the current work context.